The main menu's achievements and workshop buttons open Steam overlay pages whose URLs still contain a literal "APP_ID" placeholder instead of the game's Steam app id, so players get a broken page. Both buttons should open this game's real achievements and workshop pages.

Right now buttonopenworkshop and the achievements handler build their overlay URLs with the text "APP_ID" sitting where the numeric app id belongs. Steam cannot resolve that as an app, so neither page loads. The achievements URL also needs the signed-in user's SteamID from SteamUser.GetSteamID(), so it only works with the Steam client running. That part is fine and stays as it is. The real problem is the missing id. I'm putting 474830 straight into both strings, the same way the URLs are already written inline. I could pull the id from SteamUtils at runtime, but the hard-coded URL strings are simple and match how the code is already written.

A related fix goes in alongside this one. The menu transition code moves both workshoplevels and levelselect to -800, which stacks the two panels on top of each other. Levelselect should go to -1000 so the workshop panel doesn't end up hidden behind it. It's worth checking the other transitions for the same overlap. Testing the overlay call itself needs a Steam client, so tests probably do better checking menu state such as level unlocks and the levelstatus readouts.